Several identifiers and labels in the sandbox and builder code are misspelled. The worst is the public method `UpdatePositionNextFixedUpate` on map items, which callers have to type with the typo. Fix the spellings so the code is easier to read and to search.

The map item class exposes `UpdatePositionNextFixedUpate`, which queues an `UpdatePosition` for the next FixedUpdate so that several requests collapse into one. The name is missing a "d". It is called inside the class, in the load path after `SetPosition` with `ItemPlaceMode.Load`, and from the manager loop that skips floating items. Because the method is public, I'm renaming it rather than adding a correctly spelled alias. An alias would keep the bad spelling alive. The rename means every call site has to change together. I still need to search the project, including prefabs or anything that might reference the method by string, to be sure nothing else uses the old name.

While I'm here I'm also fixing the local `isOnOhterMapItem` in the surface raycast code and the "grapph" region label in the builder. Neither changes behaviour. No new test is needed. A successful compile that shows no stale references is the real check, and existing load and placement behaviour should stay the same.